Loading subjects into the subject picker crashes when two subjects share the same short form. The subject dictionary is keyed by short form, so the second add throws. Subjects with the same short form should both appear in the picker, each still mapped to its own subject id.

In this file, the subject picker is filled in two loops. Each loop reads Short_form and Subject_id, adds the short form to SubjectPicker.Items, then calls subjectIdToName.Add with the short form as the key. Dictionary.Add throws on a repeated key, so any two subjects with the same short form crash the load. I could switch to the indexer, but that silently overwrites the first id and leaves two identical picker entries that map to one subject. Keying by id instead would mean changing every lookup that reads the selected picker text. The smallest fix is to check ContainsKey first. If the key is already there, I append the subject id in brackets to the display name, and use that same string for both the picker item and the key.

The other screens that fill the picker the same way need the same guard. Their comments claiming short forms must be unique should be updated too. One edge case remains: a short form that already literally equals "X (id)" could still collide, but that seems unlikely. A test should load two subjects with the same short form and check three things: there is no exception, the first keeps the plain name, and the second shows its id and maps to its own id.